The stored-procedure calls that back the list and row-navigation screens (all rows, first, last, previous, next) break when the session identifier is not a plain number. Right now the session ID is dropped into the SQL text as-is, so an alphanumeric or GUID-style value makes the EXEC statement fail or be read wrongly. These calls should pass the session ID as a proper string literal and still send NULL when there is no session value. This matters because every paged and navigated grid in the app depends on these calls.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext in this model builds a procedure-call string for [Admin].[Sp_SysData], with no EXEC keyword. They put @Data in quotes, run the search text through MyCode.Utils.valNull, and format the ids and page numbers with the invariant culture. The session ID is handled differently. It comes straight from MyCode.Utils.GetSessionValue(Sessions.SessionID) and is concatenated with no quotes at all. That only works if the value happens to look like a number. A session token with letters or hyphens turns the statement into invalid T-SQL, or gets read as something other than a string.

So the fault is the missing literal quoting on @SessionID, and only there. @UserFK has the same unquoted form, but the user entry ID is probably an integer key, so I'm leaving it as it is. Likewise the @First, @Last, @Previous and @Next ids and the paging values are ints formatted with InvariantCulture and do not need quotes.

Adding a literal "'" on either side of the value is the tempting fix, but it fails when there is no session. A missing value would then become a quoted empty or "null" string instead of SQL NULL, and the procedure would treat it as a real session ID. valNull already shows the pattern this code uses for optional strings. I want the same shape for the session: wrap the value in quotes when it exists, emit NULL when it does not. I'll pass the session value through MyCode.Utils.SingleQuotesExceptNull. Before relying on it, I need to check its exact behaviour. Does it double any embedded single quotes? What does it do with an empty string compared with null? Those answers decide whether an odd session value could still break the statement.

The same pattern appears in many other models, and each one should be fixed the same way so they stay consistent. The TaxCodePayer-related methods sit under #if REPEAT. The SentChatAttachment model passes the value as @SID instead of @SessionID. Another model uses "EXEC … @UserID = …, @SessionID = …". In every case the only change is how the session value is rendered. Parameter names, the other arguments and their order stay exactly as they are. I'll still search the project for any remaining GetSessionValue(Sessions.SessionID) concatenation that skips quoting. I also need to check that each procedure's session parameter accepts a character type, because once the value arrives quoted, a procedure that declares it as an int would try to convert it.

Two edge cases need attention. The first is a request with no session, such as an expired or anonymous one, which must produce NULL and not an empty literal. The second is a session value containing a quote character, which depends on how the helper escapes it. Existing numeric session IDs will now arrive quoted. SQL Server should convert them implicitly for numeric parameters, but that is probably worth confirming on one or two procedures.

For tests, I'd set a known alphanumeric session value and check that each of the five builders produces @SessionID='that-value' with the rest of the string unchanged. With no session value set, the test should check that the output contains @SessionID=NULL. A value containing an apostrophe should also come out correctly escaped, which pins down the helper's behaviour.